Every block factory currently overrides the block-creation method directly, so the base factory has no single place to apply behaviour common to all blocks. This factory also builds a block type with an unclear name. Creation should go through one shared entry point, with results unchanged.

Today most factories, including this one in SympholightCore.Workflow.Blocks.Misc.Model, override the internal CreateBlock method and build their block directly. Here that means constructing an OPM with the workflow, location, identifiers, scheduling mode and schedule event. Because subclasses own CreateBlock outright, the base DesignTimeBlockFactory cannot wrap creation. My plan is to make the base CreateBlock the fixed public-facing step and have subclasses override a protected-style CreateBlockCore hook. That is the template-method shape, and it is probably cleaner than asking every override to remember a base call. I am also renaming OPM to TemplateDesignTimeBlock, since its current name says nothing about what it is.

The hook rename has to reach every override, or the build breaks. That includes the Gate, astronomic trigger and condition, data, math, TargetValue and engine device factories, and a few in namespace A whose override is oddly named H. The doc crefs pointing at DesignTimeBlockFactory.CreateBlock can stay, because that name should still exist on the base. The arguments passed to the block constructor keep the same order. A test should check that calling CreateBlock on this factory returns a TemplateDesignTimeBlock carrying the given location, identifiers and scheduling mode.